The equipment model's reload event and its reload method have opaque names (`lfh`, `lfr`). Related APIs have the same problem, such as the item selection service's listener methods and the item-use request's id field. Code that subscribes to "equipment reloaded", including ReadinessGate and the startup tests, is hard to read and easy to misuse. Readable, descriptive names are wanted, with no change in behaviour.

ReadinessGate subscribes `OnEquipmentLoaded` to `EventSource.lfh` in `OnDependenciesInjected`. It unsubscribes in the teardown path, guarded by a null check on `EventSource`. It also unsubscribes inside `OnEquipmentLoaded` itself, right after calling `onReady()`. EquipmentModel declares `lfh` as a plain `event Action` and raises it from `lfr()`. So in ReadinessGate the meaning is "equipment reloaded", but the name gives no hint of that. I'm renaming the event to `Reloaded` and the method to `Reload`, which mirrors the model's own comment. In ReadinessGate only the member name changes, in all three places. The subscribe/unsubscribe pairing, the null check, and the one-shot removal after `onReady()` stay as they are.

This is a pure rename, so every reference has to move together or the build breaks. ItemSelectionService's `piq`/`pir` become `AddSelectionListener`/`RemoveSelectionListener`. `ItemUseRequest.ybb` becomes `itemId`. The CommandStartupTests case that hooks `Reloaded` and builds the requests needs updating too. Other callers of `lfr()` or of the renamed members probably exist and still need a look. The existing test should keep pinning down that applying an item fires the reload event and the notifier.